Setting a waypoint style or a line style through the style-extension helpers does nothing today. The chosen style never reaches the GPX extensions, so it is not saved with the file. Both helpers should record the style, creating the extensions element when a point or line has none yet.

SetStyleExtensionWp and SetStyleExtensionLine take the extensions by ref and a style name, but their bodies are empty. Any caller that sets a style therefore loses it silently. The file also carries TelreTra using directives that nothing in it uses, so they can go. The extensions class now keeps its app values as keyed elements in Any, exposed through the WptStyle and LineStyle properties. I write through those properties rather than building XML here, because then the storage format stays in one place.

The parameter is passed by ref so the helper can create it, and a null extensions is probably the common case for a new point. So I create a new extensions when it is null, then assign. For waypoints I wrap the name in extensionsWptStyle. For lines I assign the string directly. A null style name should clear the value, since Set removes the key on null. A test should pin down that a null extensions is created and that the style reads back through the matching property.